On the blood pressure and blood glucose print report charts, the filler labels for days with no readings come out in a different date format from the labels of real readings. Gap-day labels should use the same short date format as the real points, so the axis reads consistently.

In BPPrintReport, when two consecutive rows' XAis dates are more than one day apart, the loop adds one empty point per missing day with chart.AddPoint, labelled by DateAdd(...).ToString. The comment there already notes the inconsistency: plain ToString gives the full culture date-and-time string, while real points elsewhere in the method use Format(..., "d"). The axis therefore mixes "date 00:00:00"-style labels with short dates. The fix is to call ToString("d") on the computed date. That is the same standard short-date format that Format uses, so it follows the current culture the same way. I'll also rewrite the comment so it states the intent rather than the bug.

BGPrintReport has the same gap-filling pattern in two places. One uses ToString, which gives the full string, and the other uses CStr, which leaves out the time part when it is midnight. Both should get ToString("d") so the two reports match. A test should check that a gap of three or more days yields gap labels in the same short form as the real points' date part, and that a gap of exactly one day adds no filler.